The beam results table is wrong. The starting point is lost because the next row overwrites it. Segment-end rows come out with signs opposite to the first row. The search for where shear crosses zero misses crossings. The tabulated results and the located maximum-moment points should be correct and consistent.

The first row of resultsTable is written at index Zpoints, but Zpoints is not advanced after it. The segment loop then writes its first row over it at the same index, so the starting values vanish. Advancing Zpoints right after that first write fixes this. The first row stores columns 3 and 4 negated (-s1, -m1). The segment-end rows store r, r7 and r8 without negation. The table therefore flips sign between its first row and the rest. I negate r, r7 and r8 so every row follows one convention. Column 1 of the first row is set outside the part I'm editing, so I should confirm that -r matches it. Column 2 already holds r1 + r6 and stays as it is.

The sign-change test compares r1 * s against zero and seeds the interpolation with a = r1. The shear actually tabulated is r1 + r6, so any r6 contribution can hide or fake a zero crossing. I switch both the test and a to r1 + r6, rather than changing what column 2 stores. A test should check that row 0 survives, that signs match across rows, and that a case with nonzero r6 finds the zero-shear point.